The search loop that groups matching chest items spells out the grouping tuple of item name and quality twice, once for the lookup and once for the insert. This duplication makes the code harder to read and easy to break if the grouping rule changes. Behavior should stay exactly the same.

In SearchPanel, each item whose localized name contains the search text is grouped in `found` by the pair of its raw shared name `m_shared.m_name` and `m_quality`. Today the loop builds that tuple inline twice, in the TryGetValue call and again in the indexer assignment. Nothing is wrong at runtime, but if someone later changes what identifies a group, for example by adding variant, they could update one spot and not the other. Then lookups would miss and entries would be overwritten.

I am hoisting the tuple into a local `key` and using it in both places. I am not switching to `ItemKey` as the dictionary key, even though the code hints at it, because that would change equality semantics and needs its own review. Counting by `m_stack` and the check that keeps each chest listed once stay as they are. A test should confirm that stacks of the same name and quality across several chests still merge into one result with the summed count and the distinct chests.